The app-side power request value (appPowerRequestTB) is computed by dividing the raw power request by PowerFactorRated. When the rated power factor is zero or close to it, that division produces a meaningless or wildly out-of-range value. The value should stay sane in that case.

Right now, when the low word is 32768 or more, the code treats it as negative: PowerRequestTB becomes -1 * (65536 - low), and appPowerRequestTB is that same quantity divided by this.PowerFactorRated, then cast to int. Otherwise both are based on low, and the app value is low / PowerFactorRated. The negative branch divides a double, so a zero factor gives infinity or NaN before the int cast. The positive branch's behaviour depends on the types of low and PowerFactorRated, which I'd still need to check. A tiny non-zero factor can also blow the result past the int range. Either way the tag gets garbage.

I'll guard both branches the same way. Only divide when Math.Abs(PowerFactorRated) > 0.1, otherwise write 0. An absolute-value threshold works for a negative factor too, and 0 is a neutral request. Nudging the divisor up to a minimum would invent a request the device never made. PowerRequestTB and PowerFactorRtd stay as they are. Tests should cover a factor of 0, ±0.05, exactly 0.1 (gives 0), and a normal factor, each with low both below and at or above 32768.